Reader features reported by the GET_FEATURE_REQUEST control call come out wrong. The stored control codes for verify PIN, modify PIN, PACE, abort and the rest hold the wrong value, so later SCardControl calls use bogus codes. The entries after the first one in the list are also misread. Each feature should get the full control code the reader reports, and every entry in the list should parse correctly. Separately, the PIN verify block we marshal has to match the CCID layout byte for byte with no padding between fields, or readers reject it.

The feature list parser walks the buffer returned by the reader. Per PC/SC part 10, each entry is a tag byte, a length byte, and then the control code, big-endian, in that many bytes. Today every known tag does `dwOffs+=2` and then casts `bData[dwOffs-1]` to UIntPtr. After that step, dwOffs-1 points at the length byte. So Execute_Pace, Verify_Pin_Start, Modify_Pin_Direct, IFD_Pin_Prop and the others end up holding the length, which is usually 4, instead of the code. The offset also moves on by only two bytes, so it lands inside the code bytes. The default branch's comment says unknown tags skip their length byte plus the two header bytes, so the loop probably depends on each case to advance fully. That means the next pass reads part of a control code as if it were a tag, and everything after the first known entry is misaligned.

I want one place that reads an entry correctly, not fourteen inline copies of the fix. I'll add a small static helper, Code, that takes the buffer and the offset by ref. It reads the length byte at dwOffs+1, folds that many bytes from dwOffs+2 into a uint big-endian, advances dwOffs by length plus two, and returns the result as UIntPtr. Every case then becomes a single assignment, and the switch on `bData[dwOffs] & 0xF7` stays as it is. I considered BitConverter.ToUInt32 with a byte swap. It would fix the length at four and tie the result to host endianness, while the shift loop respects whatever length the reader reports and is endian-neutral by construction.

There are edge cases. A length of zero yields code 0 and still advances past the two header bytes, so parsing stays aligned. A length above four would shift high bytes out of the uint. Part 10 codes are four bytes, so I accept that rather than add handling for it. The helper doesn't compare against the number of bytes actually returned. Whether the loop condition stops a truncated last entry from reading past the valid data still needs a look, and if not, the bound belongs in the loop. Because the helper advances by the reported length for every known tag, known and unknown entries now move the offset the same way.

The second issue is the CCID_PIN_VERIFY_STRUCTURE layout. It's LayoutKind.Sequential with default packing. If it holds multi-byte fields after single-byte ones, as the CCID verify block probably does, the marshaler inserts alignment padding and the bytes sent through SCardControl no longer match what the reader expects. Adding Pack=1 to the StructLayout keeps the fields back to back. I'll also extend the summary comment to say that padding matters, not just order and size. The modify structure, if there is one, should get the same check.

Beyond this file, the wrapper's DeInit should unhook its CTCommand handler from the reader's onCommand event so the reader stops calling into a deinitialised wrapper. That belongs to the same cleanup but is independent of the parsing fix. Callers that reach SCardControl through these code properties need no change, since the property names and types stay the same.

For tests, I'd feed the parser a synthetic feature buffer with several entries: for example tag 0x06 with four code bytes, then an unknown tag, then 0x10 and 0x30, each with distinct codes. I'd assert that every property holds the full big-endian value, not 4, and that entries after the unknown one still parse. One entry with a non-four length would confirm the offset follows the length byte. For the struct, I'd assert that Marshal.SizeOf equals the sum of its field sizes, and that a marshalled instance has each field at its expected byte offset.